Importing a Lotus Notes export into the fax phone book does not work properly. Values taken from "key: value" lines come back wrong or make the import fail, and the records are not read the way Lotus Notes lays them out. A Lotus Notes export should fill the empty phone book entries with the right names and fax numbers.

Where a value is taken from a "key: value" line, the code finds the colon and the newline and then calls Substring(start+1, end). Substring's second argument is a length, not an end index. So the value runs past the newline into whatever follows, or throws when start+1+end is past the end of the string. The length I want is end - start - 1, which takes exactly the text between the colon and the newline. This probably depends on every value line actually ending with "\n". Both Lotus Notes layouts the new tests use do end their lines that way.

The import loop also calls ReadNextRecord, the generic CSV record reader. Lotus Notes records are not plain CSV lines. They are either a quoted name followed by a field holding several "key: value" lines, or the older form of key lines ended by a form feed. So I switch both calls, the first read and the one inside the loop, to ReadLotusNotesRecord. The loop still ends on an empty string. I need to check that ReadLotusNotesRecord returns an empty string only at end of file, just as the loop assumes. Tests should import both Lotus Notes forms and check the name and fax number of each entry, including records that carry both a home and an office fax, and check that the first entry after them stays empty.